The headless runner reads player input from standard input: frames, click, key, axis, tilt, show and quit. It has no way to send a two-finger pinch. That leaves map zoom on touch screens untested, for example the GPS route planner's map. A pinch command that spreads or closes two fingers by a given number of pixels is wanted.

Today the command switch reads one line, splits it, and sends the first word to its case. Any other word throws "unknown command". Input can come from clicks, keys, axes and tilt, but never from touches. Code that reads Input touches, like pinch zoom on the planner's map, so gets nothing. I'll add a "pinch" case that parses its argument with the existing invariant-culture F helper. I'll also list it in the header comment with the other commands.

The gesture itself is two Moved touches set around the screen centre, about 100 pixels to each side. Each finger moves outward by half the pixel value, so the gap grows by the full amount. A negative value pinches them together. I set the touches through EngineHost.SetTouches, run exactly one EngineHost.Frame, then clear them. Clearing them keeps the touches from persisting into later frames. I give both deltaPosition and position, since zoom code probably works out the previous spread from those two. A test should check that a positive pinch zooms the map in and a negative one zooms it out.